The Xfwf demo window is hard to read. Resource values are passed as bare numbers: a frame type of 1 and an alignment cast from 10, where a reader cannot tell which style is meant. Nearly every Arg, counter and index goes through layers of explicit casts to XtArgVal, TInt, IntPtr or int. The spin callback also tests for its reset case with a default enum value instead of a named one. Please clean the demo up so it names its constants, passes its values plainly, and reads like ordinary C#, with no change to what the window does at run time.

The window code builds many Arg arrays and reads callback structs, and almost every value is wrapped in casts. There are `(XtArgVal)(long)clientData`, `(XtArgVal)(_rowcolOrientationIsRow ? 1 : 0)`, `(TInt)(int)(1000.0 * callbackData.vpos)`, `(int)Xtlib.XtCountChildren(...)`, `(int)(IntPtr)clientData` and `(TInt)(_spin1Texts.Length - 1)`. Two resources are given as magic numbers: the frame type `1` and the alignment `(TAlignment)10`. In the spin callback, the reset case is detected by comparing against `default(XfwfSpinType)`. None of this is wrong, but it hides what the code means. A demo exists to be read.

The casts are probably there because Arg, XtArgVal and TInt once needed them. The related change in the Xfwf namespace, where `flags = (X11.TInt)aFlags` becomes `flags = aFlags`, suggests TInt now converts implicitly from int, and that Arg accepts int and IntPtr values directly. I still need to confirm that the Arg constructor overloads cover every value I pass:
- plain int expressions, including the button-event coordinates minus 10, the percentage fields and the frame width;
- IntPtr for `XfwfNon` from clientData;
- whatever type `Xfwflib.XFWF_NONE`/`XFWF_RAISED` have.

Without a matching overload the build fails. With the wrong overload, a value might be marshalled at a different width, so I will check which overload each call binds to.

For the magic numbers, I'd rather name them through the enums than add local constants. The enum is the vocabulary users already see. The frame type becomes `(int)XfwfFrameType.XfwfSunken` and the alignment becomes `(TAlignment)(int)XfwfAlignment.XfwfBottomRight`. This keeps behaviour only if XfwfSunken is 1 and XfwfBottomRight is 10, so I have to check both enum definitions before relying on them. The same applies to the spin callback: `XfwfSpinType.XfwfFirst` must be the zero member, or the reset branch changes meaning. In the row/column toggle I will use TRUE/FALSE instead of 1/0, which is only right if those constants are 1 and 0.

Several reads depend on the struct field types. These are `callbackData.num_selected` in the loop bound and WriteLine, `callbackData.action` as an index into `actionNames`, and `XtCountChildren` assigned to an int. They must be int or implicitly convertible to int. If any of them is TInt, I need its implicit conversion to int, not only the one from int. For `actionNames[callbackData.action]`, the comment already says the action must lie within the five entries, and nothing here adds a bounds check.

The MultiList callback currently falls back to an empty struct when callData is IntPtr.Zero. I plan to read the struct directly, on the assumption that the MultiList widget always supplies its return struct. That assumption needs a look in the widget's callback code before I commit to it. If a zero pointer can arrive, Marshal.PtrToStructure returns null and the cast to the struct will throw inside a native callback, and the guard should stay.

Tests should pin down that behaviour is unchanged:
- The project builds with no new overload ambiguity.
- The affected widget has a sunken frame and the affected label is aligned bottom-right.
- Toggling buttons switches between none and raised frames, with widths 2 and 4.
- The row/column toggle switches between 4 and 2 columns.
- Scrollbar drags print values such as 400 for a vpos of 0.4.
- Spin first/last reset to the first and last text.
- The popup menu still appears 10 pixels up-left of the pointer.
- MultiList selection prints the same counts and entries.